The KML node string setters (address, description, id, name, snippet) and the save-as call take a raw byte pointer for their string argument. Every call site must therefore encode the managed string to null-terminated UTF-8 itself and keep that buffer alive for the call. This is easy to get wrong and does not match the other wrappers, which are moving to plain strings at this boundary. These entry points should accept ordinary .NET strings, arrive in native code as UTF-8, and handle non-ASCII text, empty strings and nulls correctly.

At present, `CoreRT_KMLNode_saveAsAsync`, `CoreRT_KMLNode_setAddress`, `setDescription`, `setId`, `setName` and `setSnippet` are `DllImport` declarations with `ExactSpelling = true`, and each takes its string parameter as `byte*`. The runtime passes that pointer through unchanged, so the caller does the whole conversion: encode to UTF-8, add the terminator, pin or allocate, then release. That code is probably repeated in each wrapper method, and it is where truncation or lifetime mistakes would show up.

The native side expects a null-terminated UTF-8 `char*`. The CLR can produce exactly that when the parameter is a `string` annotated with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaler allocates a temporary UTF-8 copy, passes it for the duration of the call and frees it afterwards. I am applying the same signature change here as in the other wrappers that move together with this one: DynamicEntityQueryParameters, NetworkLocation, ENCEnvironmentSettings, AttributeParameterValue, ArcGISTiledElevationSource and ServiceVersionParameters. That keeps the parameter names, entry points and `ExactSpelling` unchanged.

The code suggests another route. Some neighbouring declarations already use `LibraryImport` partial methods with `CoreInteropString`. Moving these six to source-generated imports would mean changing the method shape and possibly making the class partial. That is a bigger change than swapping the parameter type, so I am keeping `DllImport` and only changing the string parameter's marshaling.

Lifetime is the main edge case. The marshaled buffer is freed as soon as the call returns. The setters almost certainly copy the value, but `saveAsAsync` returns a handle to asynchronous work. I still need to confirm that the native side copies the kmz path before returning and does not read it later. A null string marshals as a null pointer, which should behave as before if callers used to pass null for a null value; I will check that. An empty string becomes a buffer holding only the terminator. The `System.IntPtr* __outErrorHandle_native` parameter stays as it is, so the error handling stays the same.

Every caller of these six functions must now pass the managed string directly instead of building byte buffers, or the build breaks. Helpers or `using` directives that existed only for that encoding may become unused and should go. Some of the other files still have summary comments saying the argument is a pre-marshaled buffer and not a managed string. Those comments are now wrong and should be corrected where I find them. Tests should set and read back a name, description and snippet containing non-ASCII characters and check they survive unchanged. They should also cover empty and null values, and run `saveAsAsync` with a path containing non-ASCII characters to confirm the file appears at that exact path.